The article price-scales window (frmEscalasDePrecioArticulos) cannot be opened and used reliably. It has no plain constructor that builds its controls, and most of its database helpers are declared but never created. Anything that touches articles, price scales, branches, taxes or the connection is likely to hit a null reference. The window should open with its designer layout and working helpers, the same way the other price-scale and article forms now do.

Right now frmEscalasDePrecioArticulos declares its helper objects bare: ClassArt, ClassEscPre, ClassSuc, ClassEscPreLoc, ClassImpuLoc, ClassSucLoc and ClassC are all left null. The partial class also lacks a parameterless constructor that calls InitializeComponent. So `new frmEscalasDePrecioArticulos()` would not set up the designer controls, and the first call into any of those helpers would throw. I'll add the constructor at the top of the class and create each helper inline where it is declared, using its default constructor. This is the same pattern being used in frmEscalasDePrecio and the new restaurant and extras forms.

I'm deliberately leaving ClassO and ClassArtLoc without initializers. Elsewhere these tend to be built with arguments, such as a claseMireDor(1) or an article local keyed by id and branch. They are probably assigned later in the load logic, but I still need to check that every path sets them before use. Inline initializers run before the constructor body, so the helpers exist by the time InitializeComponent wires up events. A test should construct the form, show it, and check that loading scales for an article and branch runs without a null reference.